In the ragdoll script, every method that pushes the body when a ragdoll triggers stores a random force in a local called `minImpulse`. But the value is drawn anywhere between the configured minimum and maximum, so the name suggests the smallest allowed force when it is actually the chosen one. Anyone tuning the head, pelvis, dynamite or TNT ranges can misread what the force calculations use. The name should describe what the value is, and ragdoll behaviour must stay exactly as it is today. This belongs to a broader readability cleanup of the scripts.

Right now each ragdoll routine does the same thing. It calls ActivateRagdoll where shown, picks a `multiplyer` from `minUpMultipler`/`maxUpMultipler` where relevant, and then draws a value with UnityEngine.Random.Range from a min/max pair in `rRagdollFloat`: the head, pelvis, dynamite and TNT impulse fields. It stores that draw in a local named `minImpulse`. It then walks `rBodies` and, for bodies named "Bip001 Head", "Bip001 Pelvis" or "Bip001 Spine", calls AddForce with ForceMode.Impulse using that local along Vector3.forward, sometimes negated, and often also along Vector3.up scaled by `multiplyer`.

The trouble is only the name. Random.Range returns a value inside the range, so calling it `minImpulse` tells a reader it is the lower bound. Next to `rRagdollFloat.minHeadRagdollImpulse` this is easy to misread. Someone could think the forward force always uses the minimum and that the max field has no effect. I want the local to say what it holds, which is the impulse actually applied, so I am renaming it to `impulse` everywhere it appears in this file.

I considered names that keep a hint of randomness, such as `randomImpulse`. I also considered pulling the Random.Range calls into one shared helper, since the head and pelvis draws repeat in several methods. A helper would change structure, not just names, and this pass is meant to be a pure readability cleanup. The related cleanup in the settings screen and screenshot code only drops redundant `UnityEngine.` qualifiers. So I am keeping this to a rename, and `impulse` is short and accurate. Every declaration is a local inside its own `if` block or method, so the same name can be reused in each scope without conflict. In the dynamite and TNT methods the variable is declared once, before the loop, and is shared by the pelvis and spine branches. That stays as is.

Edge cases are mainly about not changing behaviour by accident. Each expression has to stay identical apart from the identifier. That covers the negated forward force on the head, the `0.5f` factor in the dynamite and TNT branches, and the pelvis branch in one method that multiplies Vector3.up by `multiplyer` alone rather than by the impulse. I am not touching those formulas, the body name strings, or the field names on `rRagdollFloat`, including the oddly spelled `maxPelvisagdollImpulse`. Renaming a field would break serialized values set in the inspector, and it is outside this change anyway. I also leave the `rBody.collider.isTrigger = false` line in the head branch alone.

Nothing outside this file should need to change, because these are method locals and no other code can refer to them. The other cleanup files in this batch are independent edits with no shared symbols. I still need to rebuild the project so the compiler confirms that no `minImpulse` reference is left behind. A missed reference would fail to compile rather than fail quietly.

A test should confirm that behaviour is unchanged. In a play-mode test, I would seed UnityEngine.Random, trigger each ragdoll method on a rig containing the Bip001 Head, Pelvis and Spine bodies, and record the velocities that result. Those values should match the same seeded run before the rename. I would also check that each forward impulse falls within its configured min/max pair, which is the real meaning the new name expresses.